When the values CollectionView scrolls back to the top on Android, the header ScrollView is re-synced to the matching offset. That re-sync can run off the UI thread and fail or behave unpredictably. The header scroll correction should always run safely on the main thread.

In the Android scrolled handler, I compute firstIndexOffset from _topHeaderScrollView.ContentSize.Width divided by CurrentDataCount, times FirstVisibleItemIndex minus one, plus the floored horizontal offset. Then I await _topHeaderScrollView.ScrollToAsync directly. This method is async and awaits other work, so the continuation that reaches ScrollToAsync probably is not guaranteed to be on the UI thread. Touching a native ScrollView from a background thread on Android is a likely source of crashes or silent misbehaviour.

The smallest fix is to wrap just the ScrollToAsync call in Device.InvokeOnMainThreadAsync and await it. The offset calculation stays where it is, and so does the later _androidSyncScrollToCurrentIndexAction assignment. Marshalling the whole handler would widen the change for no clear benefit. The offset reads ContentSize before the marshal, which I accept for now. A test should check that the header scroll happens on the main thread and still ends at the same offset.